The question group import and export code finds folder and file names by hand-splitting paths on a backslash. That is fragile. A path with no backslash or with forward slashes can break the import or give a wrong export file name. Path handling should follow the platform's own rules, as the related question-editing code does now.

On import, the source folder for a question's extra files is built by cutting `strPathJoin` at its last backslash and appending `\souseFile\` plus the question's `TH` value. If `strPathJoin` has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If it uses forward slashes, the cut lands in the wrong place or fails. On export, the output file name comes from `StringHelper.GetIndexOfLastString(Fname, @"\")`, which handles only the backslash. What that helper returns when there is no match still needs a look. I'll use `Path.GetDirectoryName` and `Path.GetFileName`. They accept both the main and the alternate separator and already cover the no-folder case. The other file makes a similar move, using `DirectorySeparatorChar`.

`GetDirectoryName` returns an empty string for a bare name and null for a root path. Either way the concatenation then yields a path starting with `\souseFile`, which is odd but does not throw. The later concatenations still use literal backslashes, and I'm leaving them as they are. A test should cover a normal full path, a bare file name and a path with forward slashes, for both the import source folder and the export file name.